The pointer tests refer to the pointer event kind through an unreadable name, `UiJob.鯾`, so a press, move or release is hard to read or maintain. The tests should name that kind readably, as `UiJob.PointerKind`, so that their intent is clear.

In this editing test, a formula drag selects B2:B4 while "=SUM(" is being typed. It builds its press, move and release through `PointerTests.Point`, passing `UiJob.鯾.Dispatch`, `UiJob.鯾.Post` and `UiJob.鯾.Raise`. The members read fine, but the enum's own name says nothing. The same opaque name turns up across the pointer, tracker and shape-editing tests, along with other unclear names for the input type, button and mode. The kind is becoming `UiJob.PointerKind`, and `Point` is being retyped to take it and return a `PointerInput`, so every caller has to follow.

Here that means only swapping the enum name in three calls. The arguments, the coordinates and the assertions on `box.Text` and `IsEditing()` stay as they are. I don't add a wrapper or alias for the old name, because that would keep the unreadable name alive. The other test files need the same edit, and the further unchanged files still need a look for any leftover `鯾` uses. No new test is needed. The existing assertions show the behaviour is unchanged once everything compiles.